In battle, once an action chain has its trailing entry removed, the controller can crash with a null reference when it next checks whether the upcoming actor is a player. The crash hits when the current action has no next action, or when that next action has no actor object. The battle should carry on without error after the chain is shortened this way.

Where the controller picks the next wait time, it reads startAction.nextAction.actionObject.GetComponent<BattleCharaCommon>().IsPlayer() and assumes both nextAction and actionObject are set. In three places that walk the action list, when work.nextAction.nextAction is null the code sets work.nextAction to null and breaks, so the chain now ends at work. lastAction is not updated there. It probably still points at the node that was just unlinked. Later appends or checks that rely on lastAction would then go to a detached node, and the chain's end would be wrong.

My fix has two parts. First, I set lastAction = work in each of the three truncation branches so the tail pointer matches the real end of the chain. Second, I guard the isPlayer check by treating a missing nextAction or actionObject as a non-player turn, so it takes the existing else path instead of throwing. I am not adding a check that GetComponent returns a component, since that case is outside this bug. A test should remove the final action from a list and then confirm that lastAction equals the new tail, and that advancing from an action with no successor gives no exception.